The XML doc comments on the LocalState enum call the component that reports an item's upload state a "velvanix". That term means nothing to readers of the bridge contract. The docs should say "bridge provider" so anyone implementing or consuming the contract understands who returns these values and what NotApplicable implies.

The LocalState enum lives in the DataSourceBridge provider contracts namespace, and its documentation is what implementers read to learn what to return. Today the summary on the enum and the one on NotApplicable both refer to a "velvanix". It is unclear what that word means, and it does not match the bridge terminology the namespace uses. The fix is purely to the documentation. I keep the enum's values, names, order and the Serializable attribute exactly as they are, because changing any of them could break serialized data or callers. Only the summary text changes, to "bridge provider", and I keep the meaning that the core falls through to the next bridge provider in the list when one answers NotApplicable.

Other files probably use the same word in comments or docs, so I still need to search the project and apply the same wording there for consistency. Since nothing about behaviour changes, there is nothing new for a test to pin down. A build that confirms the doc comments still compile cleanly is enough.